In the item picker opened with returnRowData=1, picking an item whose name contains an apostrophe, such as O'Brien矿泉水, does not hand that name back intact to the calling page. Names with apostrophes are real product names, so the picker should return them exactly as stored.

The neighbouring test already checks that an id with an apostrophe is escaped as \u0027 inside a getElementById call in the row's onclick, so that path has been handled. The returnRowData=1 path builds the row data that ends up in SetValue(rows). The item_name there is probably written into inline script with plain quoting, so the apostrophe either breaks the script or arrives mangled. I want the same JavaScript-string encoding used for the id applied to every row field embedded in script. That is better than stripping or HTML-encoding apostrophes, which would change the name the caller receives. Other characters that can break a string literal, such as backslashes and double quotes, probably need the same treatment, and the server-side row builder still needs a look.

The test sets the item name to O'Brien矿泉水 through SQL and opens ItemSelect.aspx with mutilFlag=0 and returnRowData=1. It stubs window.close and window.SetValue to capture rows[0].item_name, clicks the row, and waits. It then asserts the captured name is exactly "O'Brien矿泉水", which also confirms the Chinese characters survive.